When a project already embeds licenses.licx, but in an ItemGroup of its own, running the tool does not recognise the entry and adds a second one. It should see the existing entry wherever it sits and leave the project file unchanged.

Today the licensing code takes the parent ItemGroup of the first matched node as itemElem. It then looks for EmbeddedResource items only inside that element. If licenses.licx is embedded in a different ItemGroup, found stays false and a duplicate entry is written. I want to search the whole document with doc.GetElementsByTagName instead. Walking the sibling ItemGroups one by one would also work, but it adds code for no gain. While I'm in that file, I also want to wrap the StreamWriter in a using block. The Include check for Syncfusion.Core should tolerate comments and children that have no Include attribute.

The test builds a variant of the project text. It removes the licx entry from its usual place and appends it in a separate ItemGroup just before </Project>. It then runs "New.csproj silent" and asserts exit code 0 and that the file content is byte-for-byte unchanged.